The login window has two problems. It does its on-show work on every activation, so the work repeats each time the window gets focus back, for example after a message box or after switching windows. It also reads the Num Lock and Caps Lock state through its own native user32 declarations. The show-time work should happen once, when the form first appears. The lock-key checks should behave as before but use the standard WinForms facility, with no hand-written interop.

Today LoginForm hooks LoginForm_Activated to the Activated event. Activated fires every time the form becomes the active window, not only the first time. A failed login that pops a message box, or the user alt-tabbing away and back, probably re-runs whatever that handler does. There is a _firstRun field that may guard part of it, but relying on that is fragile. Shown fires exactly once, after the form is first displayed, which matches the intent. I'll attach the existing handler to Shown and keep its name so nothing else has to move. The handler body and any _firstRun logic need a look to confirm nothing depends on being called again on reactivation.

HandleKeyDown and CheckLockState both compute isNumOn and isCapsOn via GetKeyState(VK_NUMLOCK/VK_CAPSLOCK) & 1, which reads the toggle bit. Control.IsKeyLocked(Keys.NumLock) and Control.IsKeyLocked(Keys.CapsLock) report the same toggle state through the framework. That lets me drop the VK_ constants and the DllImport declaration entirely rather than keep a second path. The logic that follows, the !isNumOn && !isCapsOn branch, stays as it is. After that the InteropServices using may be unused, so I should check it.

Tests now drive LoginForm directly: they construct it, set the login and password text boxes, and invoke _uiOkButton_Click repeatedly. A test should pin down that repeated failed logins, each possibly raising a message box, do not trigger the on-show work again. It should also confirm that the form can be built and exercised without relying on focus or activation events.